The search-opponents screen stays subscribed to the game controller's search-cancelled event after it is destroyed. The controller then keeps a reference to the dead object and may call into it. Cleanup on destroy should fully detach the screen from the controller.

In OnDestroy the screen removes the OnClickNext listener from _nextHintButton and unhooks OnStartSearchPlayers and OnStopSearchPlayers from _searchScreenDataProvider. It never detaches its SearchGameCanceled handler from _gameController.SearchGameCanceled. The summary comment even says so, and that matches the bug. The controller probably outlives this scene object, so it keeps the destroyed MonoBehaviour alive as a delegate target. A later cancel would then run the handler on a destroyed object, which probably touches destroyed Unity components.

The fix follows the pattern the method already uses for its other subscriptions: unsubscribe with -= in OnDestroy, next to the existing removals. The subscription probably happens in Awake or Start, so OnDestroy is the matching place. I'll also rewrite the comment so it states that the handler is unsubscribed. A test should destroy the screen, raise SearchGameCanceled on the controller, and confirm the handler no longer runs.